Tidy up BuscarLookup and the cell-reading loop in the import code so they are easier to follow. The parameter called lookupSheet is actually a whole workbook, not a sheet, which misleads anyone reading the calls. The local holding the matched item's ID is named rowsString, which says nothing about what it holds. Several locals are set to an empty string and then immediately overwritten on the next line. Behaviour must not change: the same "id;#title" strings should come out for single and multi lookups, including when nothing matches.

BuscarLookup takes a key, an ExcelWorkbook, a sheet name and a lookup type. For "Lookup" it opens the named worksheet and walks rows from 3 up to ws.Dimension.End.Row. It compares column 1 with the key, and on a match it reads column 2 and builds idItemLu as that value plus ";#" plus the key. Because the loop never breaks, the last match wins, and the comment already says so. For any other type it splits keySearch on "; " and runs the same scan for each part. It uses rownum and prefijo to chain matches, so two hits give something like "3;#A;#5;#B". The code works. The problem is that it reads badly.

There are three distinct irritations. First, the parameter is named lookupSheet, yet its type is ExcelWorkbook and the method indexes Worksheets[nameSheet] on it. The name suggests a sheet, which confuses callers and readers. I'll call it workbook, matching the type and how it is used. Second, the variable that holds the column-2 value is rowsString, which neither says it is a row nor that it is an ID. idItem fits, and it sits naturally beside idItemLu. Third, columnValues and rowsString are each declared as string.Empty and then reassigned on the very next line. The same pattern appears in the earlier loop that reads dataInfo.Cells[i, x]. Collapsing each into a single initialised declaration removes a dead store and changes nothing.

I could go further. I could extract the repeated "read cell as string or empty" ternary into a helper, or have the single-lookup path break on its first match. I'm deliberately not doing that. A helper would add a new member beyond a naming cleanup. Breaking early would change the documented last-match-wins result for duplicate titles, and this is meant to be a pure rename and simplification. Renaming a parameter is source-compatible for positional callers. Still, any caller using a named argument lookupSheet: would stop compiling, so I need to search the project for named-argument uses before renaming. I'd guess there are none, but I'll check.

On edge cases, nothing moves. The null checks on Cell.Value stay as they are, so empty cells still compare as string.Empty. A key that never matches still returns the initial empty idItemLu. In the multi path, prefijo and rownum are untouched, so the chaining format is preserved. The row start of 3, which skips the header and the blank row, is unchanged. I also need to keep the comments in place, since they still describe the behaviour accurately. The one at the "id;#title" line refers to the value, not the variable name, so it stays valid.

Apart from the method body, the only other site is the dataInfo loop, where I do the same declaration collapse for columnValues. Its later DateTime handling, which checks whether the cell value is a double, reads the cell directly and not this variable. That handling still sees exactly what it did before. No other file needs touching unless the named-argument search turns something up.

For tests, the key point is that output is identical. A single lookup with one matching title should return "7;#Madrid"-style text. Duplicate titles should return the last row's ID. An unmatched key should return an empty string. A multi lookup with two matches should return the chained "3;#A;#5;#B" form, and one where some parts fail to match should simply omit them. A worksheet with a null cell in column 2 should yield ";#title". Running these before and after the cleanup should give identical results.